When the input system loads keymap.txt at startup, it opens the file and never closes it. The handle stays held for the life of the process, so the file can stay locked. The file should be released once its lines are read. Fallback behaviour when the file is missing or unreadable must stay as it is.

The static constructor of Input creates a StreamReader on keymap.txt and reads lines into the mapping list until EndOfStream. It never disposes the reader, and the comment above says so openly. Because this runs once in a type initializer, the handle probably lives until the process exits or the finalizer runs. On some platforms that keeps keymap.txt locked, which blocks anyone who wants to edit the key mapping while the game is running.

I'll wrap the reader in a using block inside the existing try, so it is disposed after a normal read and also when ReadLine throws part-way. The surrounding catch still swallows failures. A missing file or an I/O error still leaves mapping empty or partial, and buttons still fall back to their defaults. I'll also drop the stale remark from the comment. A test should show that keymap.txt can be opened for writing after Input is initialized, and that an absent file still yields default mappings.